With a length pin (tool zero or below) that has no from-marker, the constraint partner is any other marker in the same measurement with a different endpoint. That is not necessarily the opposite end. Endpoint 0 should pair only with endpoint 1, and endpoint 1 only with endpoint 0.

The lookup calls FirstOrDefault over the markers in the same measurement, skipping the marker itself. For tool <= 0 with an empty fromMarkerId, it accepts any m where m.endpoint != marker.endpoint. If the measurement also holds a marker with some other endpoint value, the result depends on list order. That marker can win, and the constraint then pins the wrong partner. The tool-2 branch already names an exact endpoint, and the fromMarkerId path names an exact marker. So the fix is to make this branch exact as well: endpoint == 1 - marker.endpoint. I keep that arithmetic form, not a ternary like the tool-2 branch, because the pairing here is a plain 0↔1 flip.

There is one edge case. A marker in this branch whose endpoint is neither 0 nor 1 gets no partner, so constraint is null and the method returns early. Before, it could latch onto something arbitrary, so that seems right, though callers probably deserve a look. A test should build one measurement with endpoints 0, 1 and an extra value. It should check that 0 finds 1, that 1 finds 0, and that the extra marker finds nothing, whatever the list order.